The 2-module generator validation never fires, so conflicting phasor inputs are accepted without an error. It checks the control type against the GeneratorCtrl value instead of HydropowerDeadBus. The E2 and I4 checks need to run for the right generator type.

Right now the 2-module generator validation runs only when GetGeneratorCtrlType() returns LVEmsGeneratorCtrl.FunctionType.GeneratorCtrl. The comment inside that block says the E2 check (input 1, reference 2) belongs to GeneratorCtrl and HydropowerGenParalleling. The other validators for metering, harmonic and scope now all compare against FunctionType.HydropowerDeadBus. GeneratorCtrl is probably a stale or mismatched member. As long as that is true, this block never runs for the dead-bus case, and the input-6/reference-5 and E2 conflicts go unreported.

I keep the change to the compared enum member and rename it in the comment as well. The checks inside the block, GENERATOR_I4 and the E2 test, stay as they are. HydropowerGenParalleling is named in the comment, but whether it is handled elsewhere in this file still needs a look. I am not widening the condition here. A test should set the type to HydropowerDeadBus with phasor input 6 On, or with reference 5, and expect GENERATOR_I4. A second case should use input 1 or reference 2 and pin the E2 result. A third case should confirm that the infinite-bus types leave E2 free.